In the diagram drawing, the dotted gold diagonal between o4 and o3 is built into a named local that is used once and then discarded. This is unlike the surrounding lines. Tidy it so the code reads uniformly. The rendered output must stay exactly the same.

Right now the o4–o3 diagonal is built as a Line and stored in the local d1. The only use of d1 is the very next statement, where it is added to c.Children. The lines before it each draw in a single statement through Schemes.Line. This one is built by hand because it needs a StrokeDashArray of 1, 3, and I am assuming the helper's dashed option probably gives a different pattern. I keep the hand-built Line and its exact properties: the A(176, Gold) stroke, thickness 1.4, and that dash array. I only move the construction inline into the Children.Add call.

The change is behaviour-neutral. The same element is added to the same canvas, and since nothing later refers to d1, removing the name changes nothing else. Child order in c.Children stays the same, so the z-order of the drawing is unchanged, and the disk layout that follows is untouched. No test needs to change. If there is any check at all, it would be that the canvas still holds a dotted line from o4 to o3 with those stroke settings.